In the mount window's Guise tab, a mount that is owned and already at its top stage should show the "top stage" text (horse_PanelHorseGuise_desc2) in its grid cell. Today the guise test never covers that case, so nothing checks that such a mount reads "Top stage" instead of something else. This is issue 121, item 4. The display and a test that pins it are both wanted.

The guise test currently delivers one horse record: the ridden Swift Steed at layer 1, level 3. It checks that the ridden mount shows the ride button's face `tongyong_0003` and the feed buttons, that the unlock face stays hidden, and that the locked Storm Wolf shows only the unlock face. No owned mount at its top stage is in the data. So the branch of PanelHorseGuise that should write horse_PanelHorseGuise_desc2 into a cell's m_Layer label is never exercised. Whether that branch fires or falls through to the ordinary stage text probably still needs a look in the panel code.

I will add a second record, layer 3 at level 1. The Flame Lion's layer has only one level, so that level is its top stage. This is better than pushing the Swift Steed to its top, because the existing ride and feed assertions depend on the Steed staying mid-stage. The new assertion reads m_Grid/horse3/m_Layer before any click, while the Swift Steed is still selected. That shows the top-stage label is set when the grid is filled, not only for the selected mount. The test should pin the exact text "Top stage". A separate forge test covers the rest of item 4, with design_forge_24 and design_forge_27.